The blank certificate command in the device list looks up the wrong service tool entry. It checks and launches `ServiceTools.Printer`, but the blank certificate worksheet should come from the VALTEMEX service tool. Both the command's availability and the launch path it reads should follow the VALTEMEX tool's setup.

Right now the blank certificate command resolves its tool with `ServiceToolPaths.Instance.GetSTPByName(ServiceTools.Printer)`. It proceeds only if that tool's `LaunchPath` is non-empty and otherwise shows the "no worksheet" message. The command's can-execute predicate gates on `IsServiceToolSetup(ServiceTools.Printer)`. The `ServiceTools` enum references elsewhere are being reworked: `DashboardTechDashboard` becomes `DSM`, and EasyGen now reads from `DSMUtilities.ServiceTools`. So this command should key off `ServiceTools.VALTEMEXServiceTool` instead. I probably need to confirm `Printer` is no longer the right member for this purpose in the reworked enum.

Both spots have to change together. If only one did, the button could be enabled for one tool while launching another, or it could be disabled even though a valid path exists. The empty-`LaunchPath` branch and the `SelectedDevice != null` check stay as they are. A test should cover three cases. With the VALTEMEX tool configured and a device selected, the command can execute. With the tool unconfigured, it cannot. With an empty launch path, the no-worksheet message appears and nothing launches.